The image-printing code in the printer service carries casts that change nothing: float casts on both operands of the width/height scale ratio, and a byte[] cast on the base printing command. They add noise and code-analysis warnings. Remove them without changing any computed ratio or the bytes sent to the printer.

Here the DPI factor is multiplied by GetWidthScale() / GetHeightScale(), with both scales cast to float. The compound assignment evaluates the right-hand quotient as a whole before multiplying it into dpiFactor. So the quotient alone must be a float division, and the cast on the divisor has to stay. Without it, a width scale of 1 over a height scale of 2 would truncate to 0 and collapse the image. The cast on the dividend does no work, because one float operand already promotes the other.

I am not removing both casts here, even though the sibling code that writes fDpiRatio * width / height can. That form is left-associative and starts from a float, so it never divides integers. This line has a different shape.

The (byte[]) cast on base.GetPrintingCommand is presumably redundant too. The early-return branch already hands that call's result back unchanged, so the base method probably returns byte[] already.

A test should check that scales 2 by 1 still give a factor of 2, and that 1 by 2 gives 0.5 rather than 0. It should also check that the printing command bytes are identical to before.